The 要加療期間確認 screen has no storage for its patient rows, because Mデータ is declared without bounds and stays Nothing. Filling or scrolling the list can fail. Each patient needs a row, up to the range the scroll bar already allows.

Right now Mデータ is declared as an unbounded array of MyResult. Until something gives it a size it is Nothing, so any code that writes a patient row or reads one at a scroll position would hit a null reference. The scroll bar's Maximum is 999, so the data should run from index 0 to 999. I could add a ReDim wherever the list gets loaded, but that spreads the sizing across load paths. Declaring it as Mデータ(999) ties it directly to the scroll range and means it always exists.

The twenty visible rows are still separate from the array length. Code that adds a scroll offset to a row index still has to check the result against the array's upper bound, and I'm updating the doc comment to say so. The loading code probably needs a look too, in case something there assumes the array starts out as Nothing. A test should open the screen with no data, scroll it to its maximum, and confirm that nothing throws.